A test that registers a handler for a dialog that never appears leaves that handler alive after the test ends. It keeps polling on the shared UI thread, and in a later test it can grab an unrelated dialog of the same type and act on it. This makes tests interfere with each other. Each test's dialog handlers should stop acting once that test finishes.

Right now `Ui.When` creates a WinForms timer with a 50 ms interval. On each tick it looks for the last visible open form whose type name matches. The timer is stopped and disposed only when such a form is found. The body run on the UI thread catches its exception and signals `done`, but nothing cleans up timers that never fired. So a handler like `When("RmaReceipt", …)` from a failed or skipped path stays live on the shared thread and can fire in the next test.

I'll keep a static list of timers that are still waiting. `When` adds each timer to it, and a tick that finds its form removes its own timer. In the `finally` of the queued action, before `done.Set()`, I dispose every timer left in the list and clear it. The list is only touched on the UI thread, so it needs no locking. A handler that matched stays out of the list and keeps its normal path. A test should set a `When` for a form type that never shows, then open that form in the next run and check the handler does not act. Separately, the ZN tests collect the dialogs they meet and dispose them at session end.